The Timeslice command in the graph window only ever gets an enabled/disabled check here: its binding has no Executed handler, so choosing it from the toolbar, menu or keyboard does nothing in this window even when it is enabled. The window itself should respond to Timeslice and carry out the timeslice action on the current graph. That way the command behaves like the other graph commands it owns, such as zoom and line colour. The comment listing which commands are CanExecute-only is also out of date and should say correctly which commands this window only enables.

Right now the window registers GraphCommands.Timeslice with a null Executed handler and only Timeslice_CanExecute. The comment above that group says ApplyDefaultBackgroundColor, ApplyUnit, ApplyDefaultLineColor, Timeslice and ApplyChannelGrouping are all bound this way on purpose, so the window only decides whether they are enabled. For Timeslice that means the command can be enabled and still do nothing when invoked here. Its neighbour TimesliceSelectTimeScale, by contrast, already has a real Execute handler.

I'll give the Timeslice binding a Timeslice_Executed handler next to the existing CanExecute handler, the same way HorizontalZoom, SetScale and LockVertical are wired. I'm not making it a unit-style menu parent. Timeslice is a direct action, and leaving Executed null would keep relying on some other element to handle it. I'll rewrite the comment so it lists only the commands that are still CanExecute-only. It should say that ApplyUnit is the Graph tab's unit menu, whose items are the current report's unit commands, which is why that binding stays CanExecute-only. Timeslice_Executed doesn't exist yet, so it has to be written. Its logic probably belongs alongside whatever TimesliceSelectTimeScale_Execute does, and I still need to check how the two relate. If any menu or ribbon item handled Timeslice itself because this window ignored it, that code needs a look so the action doesn't run twice.

Edge case: the handler should assume the same conditions Timeslice_CanExecute checks, since WPF won't call Executed when CanExecute is false. Still, it shouldn't break if the graph or report changes between the two calls. A test should confirm that executing GraphCommands.Timeslice on this window actually performs the timeslice when CanExecute is true and does nothing when it is false. It should also confirm that ApplyUnit, ApplyDefaultLineColor, ApplyDefaultBackgroundColor and ApplyChannelGrouping stay CanExecute-only.